The XP test class carries its own copy of the plumbing for driving the game through the start program. That means making a temporary save folder, booting the runner, sending Console output into a log, and returning only what each batch of commands printed. The endless and tutorial tests carry nearly the same copy, and each has already drifted slightly, for example in when it boots. I want the XP tests to use one shared way of running a player session. Any future fix to output capture or booting should then apply to every test class. The XP tests must keep their behaviour and assertions.

Right now XPTests holds a StringWriter m_out and a Runner m_runner. BootOnMap resets the GameServer and makes a folder under the temp path named "xp-tests-" plus a GUID. It writes BUCKET_DEFAULT.json with the tutorial flag and every owned item except those excluded, and BUCKET_XP_DATA.json with the XP value. It then constructs and boots the runner and sends the commands that open the challenge map. The private Run helper notes the log length and swaps Console.Out for m_out. It executes each command, restores the console in a finally block, and returns the text printed after the noted length. EndlessTests and TutorialTests each carry an almost identical Run. TutorialTests differs in one way: it boots lazily on the first call.

I am folding all three into one shared PlayerSession class in the test project. It owns the save folder, the log, the runner and Run. Its Run boots on the first call and returns only what that call printed. That return value is what XPTests relies on when it asserts on "Equipped", "showVideo" and the prize_awarded lines. The class also exposes SaveFolder, so a test can write its own bucket files. It has an optional tutorialDone flag, which EndlessTests uses for its one-line default file.

XPTests cannot use tutorialDone. Its BUCKET_DEFAULT.json has to hold the tutorial flag plus the inventory_owned entries in one JSON object, and it needs a second XP bucket file. So BootOnMap builds a plain session and writes both files into m_session.SaveFolder itself. Because booting moves into the first Run, the explicit Boot call goes away. The ordering matters here: both files have to exist before the first m_session.Run, or the boot would read an empty save. In BootOnMap the writes come right after the session is made, and the first Run is the opening command sequence. So the game still sees the XP value and the owned items when it starts.

I considered a base test class holding Run. A composed session object fits better, though. It lets a test hold more than one session if it ever needs to. It also keeps the three classes' different constructors and Dispose logic out of a shared hierarchy. The session is made fresh in BootOnMap rather than as a field initializer. That keeps GameServer.Reset ahead of anything the session does, and xUnit already builds a new class instance per test.

The rest is mechanical. Every Run call in XPTests becomes m_session.Run. That covers WinLevel1, the level-cap flow, reroll, the customise screen and the free-prize test. The now-unused System and Player usings go. System.IO stays for Path and File, and System.Linq stays for the item query. The temp folder prefix changes from "xp-tests-" to the session's own prefix. Nothing reads that name, but it is probably worth a quick search to make sure. EndlessTests and TutorialTests get the same treatment.

No new test is needed, since this is a refactor. The existing XP facts are what must still pass unchanged. Those are the level-5 neon equip after a video, the reroll that gives a different item, the equipped cup_star carried into Level1, and the free prize after the set number of levels. They check that per-call output slicing still works and that the pre-written save is picked up at boot. If one is worth strengthening, it would assert that a second Run's output excludes the first's.